The list-loading code in the ClientManager view models uses misleading local names. The layouts loader calls its parsed list `appPermissions`, and several other loaders call theirs `returnTypes` no matter what they hold. The names should match the data so the code reads correctly and is easier to maintain, with behaviour unchanged.

In the layouts view model, the load routine reads the response body and deserializes it into a List of Layout. It stores the result in a local called appPermissions and adds a LayoutViewModel to Layouts for each item. The name looks copied from a permissions loader. The same pattern recurs elsewhere: the tender type loader uses appPermissions, the order type, order status, printer type, product type, return reason, report definition and product status loaders use returnTypes, and the tender type property's backing field is _selectedTenderTypes. I rename each one after what it holds: layouts with layout as the loop variable, tenderTypes, orderStatuses, and so on, plus _selectedTenderType.

This is purely a rename, with no change in behaviour. The null check, the redundant ?.ToList() and the blocking .Result stay as they are, because changing them would go beyond the renaming work. The other loaders still need a look for leftover copied names. Existing tests should pass unchanged; the useful checks are that a null parse leaves Layouts empty and that items keep the service's order.